In the handler that writes the device clock, the six-byte buffer holding second, minute, hour, day, month and year is named temp_second. The name suggests it holds only a temporary seconds value, when it actually carries the whole timestamp sent over both RS485 and 4G. This misleads anyone reading or changing the clock-write path. The buffer should get a name that says what it holds. Behaviour must stay exactly the same: same byte order, same year encoding, same register and same 4G frame.

Today the handler builds a six-byte array from uiDatetimePicker1.Value, in order from second up to year. The year is stored as Year % 2000 to match the 2000 offset used on read. Under RS485 the array goes to CommonRes.Wrtie_10 at address 208 with a count of 3. Otherwise it is copied into s4G.BUFF after the sub-command byte 1 and sent as seven bytes on channel 4098. The only problem is the name temp_second. It describes the first element, not the array, and a reader could think it is a scratch value for seconds.

I'll rename it to clock, a single local name used in each place it appears: the assignments, the Wrtie_10 call, and both arguments of Array.Copy including the .Length read. A longer name like clockBytes would also work. But the comments above it already say what the byte order is, so a short name is enough. I won't reshape the code, for example by building the array with an initializer. A pure rename keeps the review trivial and leaves the byte layout visibly untouched.

Nothing else depends on this local, so no other code needs to change. This fits with the nearby renames of _wordaddress to _wordCount and of the read-side iear/moth/data variables. A test, if one is added, should pin down that for a given picker value the bytes passed to Wrtie_10 and to s4G.BUFF offsets 1–6 are the same as before, including the year byte for years at or beyond 2000.